The code that maps a cutting control's measurement type to a unit kind refers to a measurement type on CCDControl that isn't declared, so it doesn't build. The CCD control model needs that set of unit kinds (none, length, time, velocity, acceleration, angle, percentage, weight) so the mapping compiles and reports each control's unit.

CCDControl already declares nested enums such as CONTROL_TYPE, VARIABLE_TYPE and ROUNDING_TYPE, and CD_ERROR uses prefixed member names like CD_ERROR_NONE. The helper in Module1 that inspects a Cutting.Control's MeasurementType returns CCDControl.MEASUREMENT_TYPE values, but nothing declares that enum, so the reference can't resolve. I'll add MEASUREMENT_TYPE as another nested enum, next to the others. For its members I'll follow the prefixed style with MT_NONE, MT_LENGTH, MT_TIME, MT_VELOCITY, MT_ACCELERATION, MT_ANGLE, MT_PERCENTAGE and MT_WEIGHT. That also keeps a plain NONE from reading like "no unit" when the helper's comment says it doesn't mean that.

The helper has to switch its returns to the MT_ names. Area, volume, resolution, Celsius, Fahrenheit and anything unrecognised still map to MT_NONE. That lossy mapping is deliberate, so I won't add members for those. Member order sets the numeric values, and a crossing with native code probably relies on them, so that order needs checking against the native definition. A test should pin each PSQueueNet MeasurementTypes input to its expected MT_ value, including the fallbacks to MT_NONE.